The subrange attributes on the ByteBool and WordBool enums give their Int32 bounds as raw literals, -2147483648 and 2147483647. Readers have to count digits to see that these are simply the full Int32 range. The bounds should say that intent directly. The same cleanup of magic numbers and redundant casts is happening in nearby runtime code. The declared bounds themselves must not change.

Right now ByteBool and WordBool carry TInt32Subrange attributes with the literal -2147483648 and 2147483647 as their low and high bounds. Both are flagged TSubrange and have the members MinValue = 0 and MaxValue = -1. The literals are exactly Int32.MinValue and Int32.MaxValue. Writing the constants instead makes it obvious that the attribute declares the whole Int32 range, not some hand-picked limit. Constant fields are valid attribute arguments, so the compiled attribute data is identical. AnsiChar's 0 and 255 bounds are a real subrange, so I leave them as they are.

This is part of a broader readability pass. The Currency code is getting the same treatment: the range check that added 32768 and compared against 65535 is becoming a subtraction of Int16.MinValue compared against UInt16.MaxValue, and redundant double casts on FScale are being dropped. Because behaviour should not change, a test only needs to confirm that the attribute bounds reported for ByteBool and WordBool still equal the Int32 limits.